A user licence read back from a saved file carries no serial code (Nothing), so a later comparison against the hardware licence fails on Nothing. A loaded licence should start with the same empty serial a newly created one has, and be refused without an error.

A freshly constructed UserLicense starts with an empty SerialCode. An instance that comes back through deserialization has SerialCode as Nothing, probably because that value is not persisted with the object. MatchesWithHardLicense then compares against Nothing and fails, instead of refusing the licence the way it refuses a new one. Field initializers and constructors do not run when the formatter rebuilds the object, so the default has to be set again after the stream is read.

An OnDeserialized callback on the class does this in one place. Every object read back ends up in the same state as a new one. A null check inside MatchesWithHardLicense would be the other option, but it would leave other readers of SerialCode exposed to Nothing. The callback needs the usual StreamingContext parameter. It should stay private and be placed near the other non-serialized members. A test should deserialize a stored licence, check that SerialCode is String.Empty, and check that MatchesWithHardLicense returns a refusal without raising an exception.